Indexing pages for OCR is unreliable. Each page's raw stream is disposed right after a Bitmap is built from it, but the bitmap is still used for OCR after that, and it may need to read from its stream until it is disposed. This can break OCR or fail on some images. The bitmaps are also never released, so memory and GDI handles build up over large files. Both indexing paths should keep the page data alive for as long as OCR needs it, then free it.

Both indexing paths get a MemoryStream from fileFormat.GetPageRawData, build a Bitmap from it, and dispose the stream right away. Only after that do they pass the bitmap to myCSDK.mOCR. GDI+ bitmaps made from a stream can keep reading that stream for the bitmap's whole life, so OCR may run against an image whose source is already closed. That can cause generic GDI+ errors or bad decodes. The Bitmap itself is never disposed in either path, so every page leaks its unmanaged image memory. I could copy the image into a new Bitmap so the stream can close early, but that costs an extra full-page copy for no gain. Moving the cleanup to after OCR is simpler.

In the first path the stream is declared inside the try, so I move the declaration out next to img and set both to null first. A decode failure lands in the catch and leaves img null, and sometimes the stream too, so both disposals need null checks. I dispose the bitmap before the stream because the bitmap may still reference it. The second path has no try, so I dispose both without checks after OCR. This code does not free anything if mOCR itself throws. A test should run many pages through both paths, with OCR on and off, and check that nothing fails and handle counts stay flat. It should also cover an undecodable page, which should still be indexed with an empty text field.